Adding an account through AdicionaConta can throw a duplicate-key error. This happens when the account index has not been built yet, because the index ends up already holding the new account before it is added again. Separately, ContasAnaliticas crashes when an account at level one, two or three has no Contas list. Both should work: adding an account must never fail on its own key, and level-four collection should treat a missing list as empty, the way the index build does.

Today AdicionaConta first inserts the account into the tree, either into Contas or into contaMae.Contas, and only then reads ContasDic and calls Add on it. The comment in there already admits the problem. If the index is built lazily on that first read, it walks a tree that already contains the new account, and the Add then throws on the duplicate key. I could switch to an indexer assignment or a TryAdd, but that would hide real duplicate Ids. The simpler fix is to read ContasDic into a local at the top of the method, before the tree changes, so the index is built from the old tree and the later Add sees a missing key. I'll rewrite the comment to match.

ContasAnaliticas is a separate weakness. Its doc comment says it assumes levels one to three always have a non-null Contas list, "unlike the index build." I'll make it coalesce null lists to empty at each level, conta3's list included, and update the doc. The top-level Contas is left as is.

A test should call AdicionaConta on a fresh object where the index has never been read, and check that the account appears both in the tree and in ContasDic. A second test should run ContasAnaliticas on a tree with null children at several levels.